The Google Analytics character-selection logging in `_Data` is hard to read. A local variable named `Action` holds the value sent as the event's Label, while the event's actual Action is the literal "Character". I want the naming to match the analytics fields, with every logged value staying exactly the same.

Today the block builds two strings. `Category` starts as "open" and `Action` starts as "yes ". For index 0 they get "Photo2" and "photo2" appended. Otherwise they get the skin name from `Skin_Player[index].Name.Substring(7)`, with the lowercase form going into the second string and "yes tigerw" special-cased back to "yes tigerW". The call then passes `Action: "Character"` and `Label: Action`. A reader can easily think the local variable feeds the Action field.

This is a pure rename: `Action` becomes `Label` in the declaration, the appends, the tigerW fix-up and the call. Keeping the named arguments `Action: "Character"` and `Category:` unchanged means the event data stays identical. The same tidy-up is going on elsewhere, with clearer local names and redundant float casts dropped. A test should check that for index 0 and for a tiger skin the logged Category, Action and Label strings are unchanged. The `index != 1 || index != 2` condition is odd and still needs a separate look.